The table-edge reconstruction code is being retired. That code collects horizontal and vertical edges, groups them into rows, builds a merged cell grid and draws an enclosing rectangle. It sits behind feature gates and relies on fragile assumptions, such as edges pointing in a fixed direction and arrays being non-empty. The edge arrays and counters it depends on are going away. The bounding-rectangle drawing has to go with them, so the command class no longer carries half-working geometry code. The commands that remain must keep working as before.

DrawBoundingBox4 runs only when gate 7704 is not enabled. It scans HorizontalEdges for X extents and VerticalEdges for Y extents. It takes minimum X from start points and maximum X from end points, and does the same for Y. It then draws the top, bottom, left and right sides through DrawEdge. The result is correct only if every horizontal edge starts at its left end and every vertical edge at its lower end. If either array is empty, double.MaxValue and double.MinValue are passed straight to DrawEdge.

I could fix these flaws by taking the min and max of both endpoints and guarding empty arrays. However, the fields it reads, HorizontalEdges and VerticalEdges, are being dropped along with their counters, the constructor that set the counters to -1, GroupSegments, BuildCellGrid and the 2d and 3d edge adders. Repairing a method whose only data source is disappearing would leave dead code that no longer compiles. So I remove it outright rather than patch it.

Before finishing, I still need to search the project for any caller of DrawBoundingBox4 and for remaining uses of gate 7704. Anything that calls the method has to go or be rerouted. The neighbouring static commands stay as they are: RunFinalStep still calls RunGridSetup and RunCleanup still calls RunLayerDemo. The checks that matter are that the project builds with no dangling reference to the removed members, and that those two commands still dispatch to the same routines.